The Android binding for the audio UI package does not expose the recording-mode listener interface. The file has an invoker class, `IAudioModeListenersAudioRecordingModeChangeListenerInvoker`, that claims to implement `IAudioModeListenersAudioRecordingModeChangeListener`, but the interface it names is never declared. So the binding cannot build, and C# code cannot implement the Java callbacks that fire when audio recording mode is entered, changed or exited. App code written in C# needs to implement that interface and pass it to the audio mode manager's add and remove recording listener methods. The interface should mirror the Java one exactly.

Right now this file holds only the invoker class. It is registered against `com/evvira/ui/audio/AudioModeListeners$AudioRecordingModeChangeListener` with `DoNotGenerateAcw=true`. It derives from `Java.Lang.Object` and lists `global::EvviRa.UI.Audio.IAudioModeListenersAudioRecordingModeChangeListener` as its interface. That interface is not declared here, so the invoker points at nothing. The playback-mode listener file has the same gap and needs the same fix. The audio mode manager interface takes these listener types in its add and remove methods, so they have to exist and be public.

I'll declare the interface as a public partial interface directly above the invoker, in the same file. That is the usual binding layout: interface first, then its invoker. It keeps the metadata XPath comment alongside. I'll give the interface a `Register` attribute with the JNI name, an empty signature and the invoker's type name. It should derive from `IJavaObject` and `IJavaPeerable`, the same as the other interfaces in this package.

The interface needs three methods: `onChangeAudioRecordingMode`, `onEnterAudioRecordingMode` and `onExitAudioRecordingMode`. Each takes an `AudioRecordingController` and returns void. In C# they become `OnChangeAudioRecordingMode`, `OnEnterAudioRecordingMode` and `OnExitAudioRecordingMode`, and each takes a nullable `IAudioRecordingController? p0`. I'm leaving the parameter as `p0` rather than making up a name, since the Java parameter name isn't known here. The nullable annotation lets a null controller through rather than promising it can't happen. Each method's `Register` connector string names a handler such as `GetOnEnterAudioRecordingMode_Lcom_evvira_ui_audio_AudioRecordingController_Handler` on the invoker, in the `EvviRa.Android` assembly.

Those handler names only work if the invoker actually defines matching static `Get…Handler` methods. It also needs `n_` callbacks and the dispatch through `JNIEnv`, and its method bodies must match the new signatures. I still need to check that part of the file, because any mismatch in handler names would only fail at runtime. A test should build the binding project first. Then it should implement the interface on a `Java.Lang.Object` subclass and register it with `AddAudioRecordingModeChangeListener`. Entering, changing and exiting recording mode should each call the matching C# method with the right controller.